Several view-model files have piled up redundant using directives. Some namespaces are imported twice, and some are imported but never used, such as Troops and AdvisersReportsItems in the mail form code. This produces compiler and IDE noise and hides which dependencies really matter. The import lists should be cleaned up without changing behaviour.

The mail form view-model file inside Assets.ViewModel.Forms.MailForm imports Assets.Model.Gameplay.Troops and Assets.ViewModel.Forms.MailForm.AdvisersReportsItems. Nothing in the file probably relies on either namespace anymore, so they only add warnings and make the import list look broader than it is. Elsewhere, several Base files list the same using twice in a row, e.g. Assets.Model.Gameplay.Troops or Assets.ViewModel.Common.Contextes.Core, which is a compiler warning. I'll delete the unused and duplicate lines rather than reorganize or sort the blocks, so each file keeps its current layout and stays easy to review.

Before I drop each using from the mail form file, I have to confirm that no type there still resolves through it, including extension methods, which are easy to overlook. In the file with ValidateFormOpening, I'm also making the FormType parameter `this` so it can be called as an extension. Existing static calls still compile. The check is simply a clean build with fewer warnings and no change in behaviour.